In the KD tree, a query handler that returns false is supposed to end the search, but both the fan (radius) query and the box query carry on into other branches and keep calling it. Rebuilding the tree with zero agents also leaves the old contents in place, so later queries still report agents that are gone. I want a false from the handler to stop the whole query, and an empty build to yield no results.

Today queryAgentTreeFan and queryAgentTreeBox recurse through the nodes. When the handler returns false inside a leaf loop, the code only returns from that one call. The parent frames still visit their remaining children, so the handler keeps firing. I could make both recursive functions return a bool and check it at every call site. A smaller change is a queryStopped_ field. The public QueryAgentFan and QueryAgentBox entry points reset it to false before descending. A leaf sets it to true when the handler refuses an index. Each recursive call checks it first and returns, and in the box query that check sits beside the existing null-handler test. Resetting it per query matters, otherwise one early stop would silence every later query.

In buildAgentTree, when agent_size is zero or less it returns at once and the previous root keeps its old begin/end range. Queries then walk stale nodes. If the tree array and its root exist, I'll set root begin and end to 0. The root then counts as an empty leaf and no handler is called. While I'm here, the leaf_size passed in, after the clamp to at least 2, never reaches max_leaf_size. The queries use that field to decide whether a node is a leaf, so I'll assign it. The test should build a small random set and check that a handler that always returns false is called exactly once for both fan and box. It should then rebuild with zero agents and confirm a fan query calls the handler zero times.